In the accordion search box, the magnifier icon is tinted with the repository item's prompt colour. The prompt text itself is drawn with the view info's prompt colour. When those two colours differ, the icon no longer matches the prompt text. The icon should always use the same colour as the displayed prompt.

When the view info is an AccordionSearchInnerViewInfo whose Item is a RepositoryItemAccordionInner, the painter tints ContextImage with repo.NullValuePromptForeColor. That reads the raw property on the repository item. The prompt text is probably painted from the view info's resolved colour instead, which can take skin or state into account. So the icon can drift away from the text. The fix is to read inner.NullValuePromptForeColor in that branch. That makes the magnifier follow exactly what the prompt uses, and I also correct the comment to say "view info's". When the item is some other type, the code keeps falling back to inner.Appearance.ForeColor, unchanged.

I keep the repo null check as the condition rather than dropping it. That way non-accordion items keep their current appearance-based tint. I should still check that the view info property exists on the base view info and is set up before painting. A test should set a skin- or state-dependent prompt colour that differs from the repository item's value. It should then assert that the magnifier is tinted with the view info's colour.